The private helper in UnregisterTypeHandler is named GetImplementationType, yet it returns a list of every implementation type the resolvers supply. The singular name misleads readers of CanHandle and Handle into expecting one type. It should be renamed to say that it returns several, with no change in behaviour.

GetImplementationType asks all resolvers, drops null results and returns an IImmutableList<Type>. An empty list means the type is unsupported. CanHandle uses it with Any() after the _typesToSupport filter. Handle takes element [0] and invokes the constructor with the most parameters, pulling each argument from request.ServiceFactory. A singular name on a method that returns a list makes the [0] in Handle look like a mistake, and it hides that several resolvers can each contribute a type. So I am renaming the method to GetImplementationTypes. Changing the return type to one Type would push the "first non-null wins" choice into the helper and alter what CanHandle checks, which is more than this task asks for.

The method is private. The two call sites in this class are the only places to update, and nothing outside should depend on it. Behaviour stays the same, so existing tests on CanHandle and Handle should pass unchanged. No new test is needed beyond a compile and a run of those tests.